In the "Set" click handler that toggles a model as a common feature, the local variable is named `obj`. That name does not say what it holds. It should be renamed so the handler reads clearly. Behavior must stay exactly as it is today.

Set_Click takes the ImageButton's Tag as an IModel and stores it in a local named `obj`. The Tag may be the copy shown under "常用功能", so the handler looks up the model in _viewModel.Models with the same Title and reuses `obj` for that result. If it finds one, it flips IsCommon. Then it collects the distinct titles of the models marked common. The name `obj` hides that both values are IModel instances. I am renaming it to `model`, which matches the `m`/`s` lambdas nearby and the "model" wording in the comment. The same clean-up is happening elsewhere, for example `item2` becoming `value`.

This is a pure rename. I am not changing the lookup logic. One issue stays as it is: if the Tag is not an IModel, `model.Title` throws inside the lambda. Fixing that would change behavior, so it does not belong here. No other file should depend on a local variable. A test only needs to confirm that toggling still flips IsCommon on the model in Models and that the list of common titles is unchanged.